The "Other Users" dialog works, but its two radio buttons have names that do not match what they do. The button labelled "Leave the roles of the other users as they are" is called setOption. The read-only button is called addOption, so RemoveUnspecifiedUsers reads as if it returned the state of an "add" choice. Tests and code that look up controls by name have to know these odd names. I want the two options named for what they mean, so the property and any name-based lookups read correctly. The dialog's behaviour and what users see should not change.

Today RemoveUnspecifiedUsers returns addOption.Checked, and addOption is the second radio button, at (12, 36), labelled "Change all other users to read-only". setOption is the first button, at (12, 12). It is checked by default and labelled "Leave the roles of the other users as they are". The logic is right: the property is true only when the user picks the read-only option. The names are wrong, though. Nothing is being set or added, so anyone reading the getter has to check the designer code to confirm it points at the intended button. That lack of clarity is the whole problem. There is no functional bug to fix.

I'll rename the fields to leaveOption and removeOption. The names match the two outcomes and fit the existing RemoveUnspecifiedUsers property. Relabelling the controls or changing the property is not the answer, because the user-facing text is already correct and callers already depend on the property name. I'll keep every setting the same: location, TabIndex, TabStop, AutoSize, the text, and the default Checked on the leave option. The only differences are the field names, the designer comments, the Controls.Add calls and the Name strings. Since the rename touches only identifiers, the dialog still opens with "leave" selected, so RemoveUnspecifiedUsers is false unless the user switches.

The Name property changes too, from "setOption" and "addOption" to "leaveOption" and "removeOption". This matters because tests find controls by their Name string through StartTests.Find. Neighbouring dialogs are getting the same kind of cleanup: usersBox becomes projectsBox or sourceBox, and userBox/addButton become titleBox/tickButton. Their tests are being updated to the new strings. Any test or helper that finds this dialog's radio buttons by the old names still needs a look and an update, or it will fail at lookup. If there is a .resx or a partial class file that mentions the old field names, it has to follow as well.

A test should check three things. First, that the dialog exposes controls named "leaveOption" and "removeOption". Second, that RemoveUnspecifiedUsers is false with the default selection. Third, that it becomes true after checking removeOption. Together these confirm the rename left the mapping from button to property unchanged.